The charting renderer refers to its core rendering types (the shared font, the batched text draw item, text alignment and the engine's draw data) through short global names like tavxo, tavxd, tavvt and tawbn. These names say nothing about what the types are, which makes title, shadow, outline and annotation drawing code hard to read and review. Every reference should instead use descriptive, fully qualified types under the rendering definitions and rendering engine namespaces. What gets drawn, and where, must not change.

Right now the title code in this file holds fonts, text items and alignments in variables typed with bare global names. The polygon series title path reads title.rbgjr into a tavxo, builds a scaled tavxo at 0.9 of font.rbegt, and wraps the text in a tavxd with the horizontal and vertical alignment cast to tavvt. rbkbk then unpacks that tavxd, reading rbgxh, rbgxd, rbgxf and rbgxe, and queues shadow and outline copies into a List of tavxd with capacity 9. rbkbo does the same for Y axis titles and takes the list by ref. None of these names tell a reader what the types are.

Nothing is broken at runtime. The need is readability. The types already have meaningful roles: a font with a size, a queued text draw item carrying owner, title, string, position, font, colour, two alignments, angle and a measured rectangle, an alignment enum, and a draw data bundle in the engine. I want each reference to say that directly, as global::ElvaRo.RenderingDefinitions.SharedFont, BatchTextDrawItem and Alignment, and global::ElvaRo.RenderingEngine.DrawData.

I could add using directives or aliases and keep short names in the bodies. But the file already spells out ElvaRo.RenderingDefinitions.PointFloat and RectangleRD in full, and the other changed files use global:: prefixes, so fully qualified names match the existing style. An alias would also leave two names for one type, which is the confusion I am trying to remove. This is a pure type rename. Constructor arguments, their order, the explicit casts of horizAlign and verticalAlign, the 0.9f scale and the list capacity all stay exactly as they are. I keep the member names such as rbgxg, rbnax and rbgwz as they are, because renaming members is a separate, wider job.

The risk is in what has to move together. Every declaration that produces or consumes these values has to agree, or the code will not compile. That includes title.rbgjr and title.rbnax, the rbjbe measuring function that takes the font, rbjol, which takes the text item, and title.m_shadow.rblgf, which returns the shadow items fed to AddRange. The same rename has to land in the annotation text and clip mask code, the polygon series fill and title code, including the static rbiae release call, and the 3D surface code, where tawbn arrays and bundles become DrawData. I still need to check the type definitions themselves and any remaining callers across the project. That includes enum member references like Alignment.rbgsk.

There are few edge cases, because behaviour is meant to be identical. The casts to the alignment enum must stay explicit, since horizAlign and verticalAlign are probably a different enum type here. Whether the shadow and outline texts come out as the same item type also depends on rblgf's return type being updated too.

For tests, a clean build across the project is the first check. Beyond that, I want a rendering comparison that pins down unchanged output. It should cover a polygon series title with drop shadow and outline, a Y axis title with shadow, and an annotation with shadowed text. Title rectangles and positions should match the previous results, and the queued text list for an outlined title should hold eight outline copies plus the title.